The effect volume setting on the sound controller does not stick. Each new sound effect plays at its own per-clip volume and ignores the player's chosen effect volume. New effects should respect that setting, so muting or lowering effects in options actually holds.

Today the EffectSoundVolume setter stores the value and writes it to every source in EffectSounds. PlaySoundEffect then assigns source.volume = volume, the per-call value, which replaces whatever the setter wrote. So the global level only lasts on sources until they are reused. On top of that, effectSoundVolume has no initializer, so it starts at 0, which would silence everything once I fold it into playback. I'll initialize it to 1 and have PlaySoundEffect multiply the clip volume by effectSoundVolume. I'll also update the setter's comment to describe the scaling.

The setter still assigns the raw global value to pooled sources. That means a source that is already playing loses its per-clip factor when the setting changes. Only new plays get the correct product. Whatever loads saved settings should probably set EffectSoundVolume after the pool exists, and that needs a look.

A test should confirm three things. A fresh controller plays a clip at its given volume. After setting EffectSoundVolume to 0.5, a clip requested at 0.8 plays at 0.4. Setting 0 mutes new effects.